The character view's field, method and local names misdescribe what they hold or do. A field called `bones` is really the center-of-mass marker. The per-frame helper is called `routine()`, though it refreshes the bone transforms. Locals such as `vectorh` and `amb` hide their purpose. Anyone reading the center-of-mass drawing or the skin alpha handling has to work out these meanings by hand. I want names that say what each thing is. Behaviour must stay exactly the same: same drawing, same update order, same alpha restore. Related visualizer classes are being cleaned up the same way.

CharacterView keeps a CenterOfMassMarker in a field named `bones`. That is confusing, because the class also deals with real bones: boneTransforms, boneVisualizers and character3D.Bones. The marker is created and initialized next to the joints model. It is null-checked in the center-of-mass branch of Draw and drawn there. So the name `bones` leads a reader to expect a bone collection where there is none.

The private `routine()` copies the absolute bone transforms into boneTransforms and then places each bone visual at its bone transform times the component's world matrix. Both Update and Draw call it first. The generic name forces a reader to open the method to learn this. The comment above the boneTransforms allocation also refers to `routine()`, so it must follow the rename or it goes stale. I choose UpdateBoneTransforms because that is what the method's own summary already describes.

Inside Draw, `vectorh` is the center of mass with Y set to 0. The comment says it is the flat disc projected to the ground, so comOnGround fits. In the skin branch, `amb` holds skin3D's alpha before skinOpacity is applied, and it is restored after drawing. It is not an ambient value, so savedAlpha is the honest name.

I could also split the center-of-mass drawing into its own method or restructure the alpha save and restore. I am keeping this to renames only, so the change stays easy to review and clearly keeps behaviour. The other visualizer classes get the same treatment in parallel: CapsuleVisual's parts, BoneAxisGizmo's arrow, BoneVisual's sub-components and GridAxesOverlay's offset matrix. Each is private, so nothing outside the class is affected.

The edge cases are about keeping things the same. The null check must still guard the renamed marker field. The Mass > 0 and showCenterOfMass conditions stay as they are. The order of calls in Update and Draw must not change. The fields I rename in this file are private and the method is private, so outside callers should be unaffected. A search for `routine` and `.bones` should still be run to catch any stray reference or reflection use. `highlightBones` is a different public field and stays.

There is no new behaviour to test. The existing rendering should look the same: the ground disc and sphere at the center of mass, the marker drawn when the conditions hold, and the skin alpha back at its prior value after a draw. A simple check is a test that calls Draw with showSkin on and confirms skin3D's alpha is unchanged afterwards. Beyond that, a compile and a visual check are enough.